The lobby session setup loads the game scene and the lord's info, but it never sets the lord's stamina the way a real login does. Sessions therefore start with stamina and its refill timer unset, so anything that depends on stamina behaves differently from the live game. Sessions should start with the server's stamina state.

Today the LobbySession setup loads GameScene.json and asks the server for GET_MY_INFO. It feeds that into LordUserManager.UpdateServerData, then starts the GameScheduler clocks and sets the time left until UTC midnight. A real login also asks for UPDATE_STAMINA_TIME, and OnUpdateStaminaTime applies the answer, but that chain is not part of the setup. So the LordUser keeps whatever default stamina and countdown it had. I don't want to drive the full login chain just for this, so I ask for UPDATE_STAMINA_TIME through the same Answer helper used for GET_MY_INFO. I then copy what OnUpdateStaminaTime does by hand: left_seconds goes into both leftTimeUpdateStamina and updataTimeStamina, and SetStamina gets left_stamina and max_stamina. I should check that OnUpdateStaminaTime sets exactly these fields so the two stay in step.

The order matters. The stamina has to be applied after UpdateServerData, so the server info doesn't overwrite it. It also has to come before StartSchduling, so the scheduler counts down from the real value. The casts assume these three fields are always present as integers. A test should check that after setup the lord's stamina, max stamina and both timers match the server's answer.